Several methods assign a query result to a temporary local and then return it on the next line. This adds noise without adding meaning. The code should return such expressions directly so it reads more cleanly. Behaviour must not change.

Inside the locked sections of the manager, one lookup finds the matching `_resItems` entry by `Url`. It picks the first item whose `No` matches and stores it in `ret` before returning. The other lookup filters `Items` by `nos.Contains(x.No)`, calls `ToList()`, and does the same. `ret` is never inspected or modified, so it is pure ceremony. `DefaultSort` in the view model follows the same pattern with `result`. I'll inline the expressions as direct returns.

Returning from inside the `lock` block was already happening. The lock is still released on exit, and the fallbacks outside (`null` and an empty `List<BbsResItem>`) stay as they are. `ToList()` is kept, so callers still get a snapshot built while the lock is held, not a deferred query. I'm not touching other files beyond similar spots. Existing tests for these lookups and the history-first sort should pass unchanged. No new test is needed beyond confirming that.